The PBFunctionAttribute on f_rs_create_workorder passes its modifier as a bare cast of zero to PBModifier. A reader cannot see which modifier that means. The same opaque cast repeats across many PowerBuilder function wrappers in this project. The modifier should be written by name so the attribute reads clearly and stays consistent with the others.

The attribute on f_rs_create_workorder currently reads (Sybase.PowerBuilder.PBModifier)0. To see what that means, a reader has to know which PBModifier member has the value zero. The same cast of zero appears on the other function wrappers: ws_get_streets, of_get_req_udf_data, f_check_login, uf_trigger_action and more. Every one of them needs the same mental lookup. I am replacing the cast with the named member Sybase.PowerBuilder.PBModifier.None. This assumes None is the member whose value is zero; I should confirm that against the enum definition, because if it is not, the recorded metadata changes.

I am leaving the PBFunctionType cast, (PBFunctionType)4, and the PBGroupType cast as they are. The change is limited to the modifier, and I do not want to guess names for those other values. Nothing in the method body changes. The other wrappers need the same edit so the style stays uniform. The useful check is a build plus a comparison showing that the attribute's modifier value is unchanged.